The traffic car controller uses unclear field names. The pedal-state counter is called `xxx`, the stored body-pitch value is called `Tmpxxx`, and `switchTipoContr` holds the next control mode in a variable named `temp`. Readers cannot tell what these values mean without tracing every use, which makes the throttle, brake, coasting and tilt logic hard to review or tune. I want these renamed to descriptive names that match the project's Italian naming, as other scripts are getting. Driving behaviour, control-mode cycling and body tilt must stay exactly as they are.

In the update path the controller first sets `AccellFreno` and `xxx` to zero. Then, depending on `tipocontrollo`, it reads the on-screen gyro or analogue buttons. Each throttle press that takes effect adds to `AccellFreno` and decrements `xxx`. Each effective brake press subtracts from `AccellFreno`, increments `xxx` and sets `frenataSg`. After that, `xxx` controls two things. When it is non-zero, `AccZ` comes from `velocita` plus the acceleration term. When it is zero, the car coasts and loses `ResistenzaAria` times the speed. Its sign also decides which target `diff` eases toward: 3.5 when braking, -4 when accelerating, and 0 when coasting, at rates 8, 8 and 6 times `Time.deltaTime`, starting from the previous value held in `Tmpxxx`.

The problem is only in the names. `xxx` is a per-frame signed pedal indicator, so I'll call it `pedale`. `Tmpxxx` is not a temporary pedal value at all. It is last frame's `diff`, carried forward so the pitch eases smoothly, so `TmpDiff` says what it really holds. In `switchTipoContr` the local `temp` is the next control mode, 0 → 1 → 2 and back to 0, before it goes to `settipocontrollo`. `nuovoTipo` describes that better. The comments that mention `xxx` need the new name too, so they don't point at something that no longer exists.

I'm keeping this to plain renames. The code does tempt me toward more. The pedal counter could be an enum or a pair of booleans, and the three `if` blocks on its sign could become one expression. But any of that risks changing behaviour in edge cases, such as a frame where two inputs act on the counter. It would also make the rename harder to review. Keeping the type as a float and keeping every increment, decrement and comparison means the logic stays the same token for token. The same holds for the lerp constants and the `MinVelo` / `MaxVelo` guards, which I leave alone.

On edge cases, `TmpDiff` is a field like `Tmpxxx` was, so it still starts at the float default and keeps its value across frames. The pitch easing therefore begins and continues exactly as before. In the analogue modes the throttle branch requires `GyroFrenoAn.tapCount<1`, so within one branch pass the counter can't be pushed both ways. In mode 0 that depends on the throttle condition there, which I'll leave untouched and probably doesn't matter for a rename. Both old fields are private with no serialization attribute in the declarations. So Unity probably doesn't store them in scenes or prefabs, and renaming shouldn't lose any inspector data. I still need to search the project for any string-based access, such as reflection or animation bindings, and for other scripts that expect the old names.

The related scripts are getting the same treatment. The camera followers move from `xx` and `tempoOrizzontale` to `xCamera`. The AI car's blink counter and its player/car z locals get readable names. The road manager's random locals get readable names too. I'll check that every use of each old name in this class is updated, since a leftover `xxx` would fail to compile rather than fail quietly.

A test should show that behaviour is the same. With fixed `Time.deltaTime` and scripted inputs in each control mode, holding the throttle, holding the brake and releasing both should give the same `AccZ` and the same `diff` sequence as before. `diff` should head toward -4, 3.5 and 0 respectively. Calling `switchTipoContr` repeatedly from mode 2 should still wrap to 0.